When a RadGridView is exported to an Excel workbook, the column header row scrolls out of sight with the data. Long exports get hard to read. Callers should be able to ask for the header row to stay frozen at the top. Existing exports should keep behaving as they do now.

Today CreateWorkbook builds a workbook from the grid. It adds a worksheet, and in one branch it calls AddHeaderRow with the group descriptor count and the columns, then sets headerIndex to 1 so the data rows start below the header. Nothing tells the worksheet view to keep that first row visible, so Excel scrolls it away. I'll add an optional boolean parameter that defaults to false. That keeps every current caller unchanged. When it is set, I call worksheet.ViewState.FreezePanes(1, 0) so only the top row is frozen and no columns are.

I put the freeze inside the branch that actually writes the header row. If no header is written, freezing row one would pin a data row, so it only happens when the header exists. The exporting views that should use this probably need updating to pass true. A test should check that the flag freezes exactly one row and zero columns when a header is written, and that the default leaves the view unfrozen.